The state-machine transition table carries a stray "// issue 4946" comment above the transitions out of EditRestorationDataState. It points at a tracker reference rather than explaining the code. It adds noise to an already long registration block and should be dropped so the table reads cleanly.

The transition setup registers a long run of AsyncTransition entries grouped by source state. Just before the group that starts from EditRestorationDataState, with targets EditOrderDataState, OrderListState and StartState, there is a bare "// issue 4946" comment. It says nothing about why those transitions exist. It only points at an external ticket, and anyone reading the table has to go elsewhere to make sense of it. Since the surrounding groups carry no such markers, the cleanest fix is to delete the line rather than replace it with a fuller explanation. The grouping by source state already makes the block readable.

This is purely cosmetic. The three transitions under the comment, with their StateEventArgs triggers and the onEditOrderDataAsync, onOrderListAsync and onStartAsync handlers, stay exactly as they are, so behaviour does not change. No other code needs touching, and no new test is warranted. Existing state-machine tests should keep passing unchanged.